The console and exception output from the SignalR connection class carries odd prefixes like "JxE_", "JxH_", "JxG_", "JxI_", "JxJ_", "JxK_" and "JxB_" in front of the method names. Anyone reading the logs sees labels that match no method in the source, which makes tracing a reconnect or a handshake failure harder than it should be. I want every diagnostic message and exception source in this class to name the real method, such as "restart(...)" or "SOLNOTECSignalR.send". The same cleanup is wanted for the other nearby support classes, together with small tidy-ups of date and null-declaration idioms.

Today the SignalR class reports through onConsole and onException with strings like "JxE_openedAsync()", "JxH_intervalElapsed(...)", "JxG_closedAsync(...)", "JxI_restart(...)", "JxJ_closed(...)", "SOLNOTECSignalR.JxB_send" and "SOLNOTECSignalR.JxK_arrived() bad message". The text after each prefix already matches the method that emits it. The prefix is an unclear code that nobody can map to anything, so it only gets in the way. Dropping it and keeping the method name plus the existing argument text gives a log line that points straight at source.

I am keeping every message's shape otherwise identical: the reason, seconds or error payload stays where it is, and the "SOLNOTECSignalR." qualifier stays on the exception sources and the arrived() messages that already have it. I am not adding the qualifier to the plain console calls. That would be a wider format change than this cleanup needs, and anyone filtering on those strings would get a second surprise. Whoever greps logs for the old Jx tokens will need to update, and that is the intended outcome.

While in the file I also clean up two idioms. The expiry in the setExpires call builds the Unix epoch by hand with new DateTime(1970,1,1,...,Utc). DateTime.UnixEpoch is the same UTC instant, so AddSeconds(expSeconds) yields an identical value. The fallback of UtcNow plus 55 minutes for non-positive expSeconds is untouched. Declarations of the form "var x = null as T" become "T x = null". This applies to the keepAlive and interval timers in openedAsync and the JObject message in the arrive loop. It is purely a readability change with identical semantics. I only rely on UnixEpoch existing in the target framework, which I should confirm in the project settings.

The same pattern shows up elsewhere, so I apply it consistently. The scheduler's arm() and callback get the same message and declaration cleanup. The timeout/backoff class loses its prefixes too, and its manual "var handler = ...; if (handler != null)" blocks collapse to ?.Invoke, which keeps the same single-read null check. The token and key-expiry code switches to UnixEpoch, including the DPoP iat computation, with the same arithmetic. In the platform extension, redundant casts and explicit delegate constructions go away. Method-group conversion and implicit upcasts produce the same delegates and references.

Edge cases are few, because no control flow changes. The restart-on-silence comparison against Math.Max(silentSeconds, 10) and the break after a handshake error stay as they are. Exception handlers still swallow and report. The only observable difference is the text passed to onConsole and onException.

A test should pin down the new strings. It should capture onConsole during a simulated open, silence-triggered restart and close, and assert messages like "restart(silence ...)" and "closed(...)" with no "Jx" substring. It should feed a malformed record and assert "SOLNOTECSignalR.arrived() bad message". It should force a send failure and assert the source "SOLNOTECSignalR.send". It should also check that a given positive expSeconds still yields the same UTC expiry as before.